ZombieValues, the nested class inside the Il2Cpp namespace, does not compile. Its static constructor assigns native field and method handles that are never declared anywhere in the partial class. The class needs to build again so the zombie stats, cost and summon data can be read from the native object.

Today the static constructor for ZombieValues binds the native handles for theZombieType, theAttackDamage, theMaxHealth, the two armor max-health fields, cost, summonLevel, summonWeight, armor and cd, plus the parameterless constructor. None of the partial pieces of the class declares any of those static fields, so every one of those assignments fails to compile. The property accessors probably read through these same handles. The ZombieDataAsset partial class next to it has the same gap and gets the same treatment.

I plan to declare them as private static readonly IntPtr in this piece of the class, one per name the constructor uses. Readonly works because a static constructor may assign readonly statics. The names must match the constructor's exactly, and no other partial piece may declare them too, or I get duplicate-member errors. I should confirm no handle is missing. The test is a clean build. After that, creating a ZombieValues and reading a field such as cost should return the native value.